Attacking an enemy base is free today, and the loot is handed over however the battle ends, so a lost raid, or one run out on the clock, still pays the attacker. The attack should cost its resource1 price at launch. A player short of that price should be offered the rest for diamonds, and the attack should start only once they accept. Loot should go to the player only on a victory, capped at their storage maximum. This matters because attacking is now a free source of resources, which breaks the game's economy.

The battle tests reach a fight through the `Attack` helper. It starts the player at home and calls `exploreUnknownBase` on the galaxy system directly, so the galaxy map's buttons are never touched. It then waits for the scout phase and the gattling lesson before launching. The replay tests already reach an enemy another way: they open the map, tap a chosen star and press the scout button. Once launching charges resources and shows popups, the tests should go through the same path a player uses. I don't want two helpers drifting apart.

So I'll split the helper in two. `Scout` takes a predicate on the map's star entries in `dataList[5]`, taps the first star that matches, and presses "Button (scout)" on the NPC options panel. It keeps the existing waits for the layout, the scout phase and the gattling lesson. `Attack` becomes a player past the home lessons scouting the first NPC star and then launching. The replay tests can call `Scout` with a predicate on `_id` in place of their inline copy. Starting past the lessons matters, because a new player at home is still inside the home lessons, and those should not get in the way of the galaxy button.

On the game side, the attack button's handler already has a branch that opens a `DiamondUsable` popup in `MODE_NOT_ENOUGH_FOR_ATTACK` and returns. The normal path, though, switches to `PHASE_ATTACK_ENEMY` without charging anything. Charging has to happen at that one point, with a flag saying whether the shortfall was bought, so that the popup's action path and the plain path share the same deduction. Loot on the result side has to depend on the win. The battle result test that expected stealable resources after a timed-out loss must change to expect an unchanged resource1 and no reward row on the panel.

The tests need to pin down several things. In the winning test, I read resource1 and `stealableResource1` before the fight. Afterwards resource1 must equal the minimum of the storage cap from `getMaxResourceLevels(0)[0]` and the old amount plus the loot. The cap is the edge case that makes a plain sum wrong. The result panel's reward label must show exactly the loot string. In the retreat test, I compute resource1 minus `getAttackCost()` just before `Launch`. I wait until the socket has sent everything, then check that the server-backed player data has that value.

For the shortfall case, I can reuse the star command upgrade that spends all of resource1. I'll move it out of the map test into a shared `spendResource1` helper. After scouting, a click on the attack button must show the `NOT_ENOUGH_FOR_ATTACK_MSG` popup. After ten frames the phase must still be scouting, which proves that nothing starts behind the popup. The action button's label gives a price, which must be positive. Clicking it must move the phase to attack, leave resource1 at 0, and take exactly that price from diamonds once the sends have finished.

One assertion in the mortar test has to go: that the enemy star command loses health. With the base reached through the map, the capital waits where it warped in, out of reach of the base. The loss comes from the mortar outranging it, so a hit on the star command is probably not guaranteed. I'll reword the comment to match and keep the checks on the loss, the destroyed capital and the time left.